Progressive tax computed from a KPLimity table with several brackets comes out wrong once income passes the second bracket. Each full bracket lowers the remaining income by the bracket's upper limit rather than by its width, so the upper brackets are taxed on too little or nothing. With brackets of 12% to 100000, 20% to 150000 and 32% above, an income of 160000 should give 25200 at a top rate of 32. This needs fixing, and a test should pin it down.

In KPPLA_PODATEK_WgProgu the brackets are walked in ascending order. When the income is above a bracket's MaxRok, the tax grows by Stopa × (MaxRok − MinRok) / 100, which is correct. The leftover income dochodD, however, is reduced by the whole MaxRok. The first bracket starts at 0, so the error is hidden there. From the second bracket on, each step takes away more than the bracket's width, so dochodD runs short or goes negative for the last bracket reached. The comment above the code describes this same behaviour, so it is a deliberate-looking mistake. The comment has to change together with the code.

The fix is to reduce dochodD by the bracket's width, MaxRok − MinRok. That matches how the tax for a full bracket is already counted, and it leaves the rest of the walk unchanged. The last bracket with MaxRok 0 already gets 99999999 as its ceiling, so it still receives whatever income remains. The stopa still tracks the highest rate touched.

The test sets up a progressive header and three brackets for table 1 from 2024-01-01, then asks for 160000. The expected result is 12000 + 10000 + 3200 = 25200 at a rate of 32. Three brackets are needed because two would not show the bug. Separately, the print header check for skl should treat an empty string as "Wszystkie" as well as null.